The SDK callback receiver in the start-up code no longer builds against the SDK manager. The manager now keeps its update result, login result and device info in shared result types whose members are capitalised properties, but the callbacks still write to the old lowercase fields. The callbacks still need to record every outcome: update results, login success or failure with its message, network type, operator, avatar address and nickname. The Tencent "5" platform check must also keep switching to the ShouQ run mode. Without this, update, login and re-login on device stop working.

Today every callback in this class writes straight into SDKManager's static state. The update callbacks (NotNewVersion, NotSDCard, CancelForceUpdate, CancelNormalUpdate, CheckVersionFailure, NetWorkError, SsjjsyException) set `updateResult.result` to 1, 2 or 3 and sometimes a `msg`. The login callbacks for the 4399, 91, 91-guest and QQ paths set `loginResult.result` and `msg`, then call ReLoginCallback when `isReLogin` is true. ReceiveNetWorkType and ReceiveOperator fill `PhoneInfo`, and SetPictureUrl and SetNickName store the avatar and name. After the QQ login, the code compares `loginResult.platform` with "5" to choose RunModeShouQ.

The break is on the manager's side. SDKManager is now a static class. It holds `updateResult` and `loginResult` as PlatformLoginResult and `PhoneInfo` as DeviceInfo. Those types expose properties such as Result, Msg and the platform name, not the lowercase fields this file uses, so every assignment here fails to compile. PlatformLoginResult had nothing for the avatar or nickname, so I'm giving it FaceUrl and NickName properties backed by private fields, which matches the existing style of that class.

I'll rename each access to the property instead of adding lowercase shims on the result types. Shims would leave two names for the same data and keep the old spelling alive. The values stay the same: 1 for success or no new version, 2 for a cancelled normal update or a failed version check, 3 for fatal cases. Result is a byte, and these constant literals convert without a cast. The messages stay word for word, and CancelForceUpdate still calls Application.Quit. Only the member names change; `isReLogin` keeps its name and now forwards to the instance's IsReLogin.

The platform check is the one spot needing care. The property for the platform on PlatformLoginResult is spelled PlantformName, an unusual spelling, and the check has to use exactly that name. It must also still compare against "5". UpdateQQLoginInfo runs just before the check and probably fills that property from the split message. I still need to look at the manager to confirm it assigns PlantformName; if it doesn't, the ShouQ switch will quietly never fire. The comma-split indexing in LoginComplete, the 91 handlers and the QQ handler stays as it is.

The file imports both System.ComponentModel and UnityEngine, and each defines a Component type. An unqualified `Component` in this file would be ambiguous. I'll alias it to UnityEngine.Component, the same way Object is already aliased to UnityEngine.Object. Beyond this file, anything else that touches these results by the old names has to move to the properties as well. The updated manager, the new ViewTree/Viewport, Button and UpdateView classes are part of the same build fix. Other readers of `loginResult` and `updateResult` across the project still need a check.

For tests, compiling is the first bar. Beyond that, invoking the callbacks with sample strings should pin down several things. LoginComplete and the QQ handler set Result to 1. LoginError, LoginException and the 91 failure handlers set Result to 3 with the prefixed message. NetWorkError sets Result 3 with its message. ReceiveNetWorkType and ReceiveOperator land in NetWorkType and PhoneOperator. SetPictureUrl and SetNickName round-trip through FaceUrl and NickName. A QQ login message whose platform comes out as "5" switches RunMode to RunModeShouQ. With `isReLogin` set, the success paths should also reach ReLoginCallback.